When the Simply import screen in the control panel opens, it loads categories, account sets and terms, and checks whether accounts or inventory already exist. If any of these database calls fails, the error escapes and can crash the application, because nothing catches it. The user should get the normal error dialog and keep working instead. Also, starting the inventory import with no inventory or service account set chosen currently throws a null reference error. The import should go ahead and pass "no account set" rather than fail.

The view model fills its lookup lists through several async void methods: GetCategoryList, GetAccountSets, GetTerms, CheckIsEnableImportAcct and CheckIsEnableImportPricelist. Each awaits a call on _commonDB or _importSimplyDb and then sets bindable properties. These are async void, so there is no Task for a caller to observe. An exception from a database call, or from building the collections afterwards, is rethrown on the synchronization context and probably ends up as an unhandled exception on the UI thread. A missing connection or a bad query while the screen loads would then take down the app instead of reporting a problem.

I could change the methods to return Task and have the caller await and catch, but they are fire-and-forget loaders and their callers still need checking. A try/catch inside each method keeps every call site as it is. It also isolates failures, so a failed terms query does not stop the account sets loading. Inside each catch I call ErrorDialog.ShowDialog(ex, false), the same reporting used in this view model's other paths. I take the false argument to mean non-fatal, but I still need to confirm what it does. The whole body goes inside the try, not just the await, so a null result or a LINQ failure is reported the same way.

The edge cases are in what stays untouched after a failure. If GetAccountSets throws, _accountSetsEntities and the two filtered collections keep their earlier values, which are probably null or empty. If GetTerms throws, SelectedCustomerTerm and SelectedVendorTerm stay null. As the existing comment says, IsValid then stays false, which is the right result since the user can't import without terms. If CheckIsEnableImportAcct fails, IsEnableGL keeps its current value. That may leave the chart of accounts option enabled even though accounts exist. I accept that, because the user has already been shown the error. The same holds for IsEnablePricelists.

The second problem is in the inventory import call. It dereferences SelectedAccountSetsInv.AcctSet and SelectedAccountSetsServ.AcctSet directly. The service list holds only sets with Service true, and the inventory list excludes service and buyout sets, so either list can be empty and its selection null. In that case the import throws before it even reaches the database. Using null-conditional access passes null through as the account set code. I still need to check that ImportSimplyInventory handles a null code, probably by leaving that set unassigned.

SelectedCategory.Category is dereferenced in the same way. Whether it can be null depends on validation that I need to look at. I'm leaving it alone for now and only guarding the account sets, since the import can run without them.

For tests, I would mock _importSimplyDb and _commonDB to throw. Each loader should then call the error dialog and not propagate the exception, and each should be checked alone so one failure does not block the others. GetTerms should still pick the DefCustomers and DefVendors defaults, and leave the selection null when no term is flagged. The count checks should set IsEnableGL to true on zero, and on a positive count clear IsGL, IsEnableGL and IsAccountSet. A test with SelectedAccountSetsInv and SelectedAccountSetsServ both null should confirm that ImportSimplyInventory is called with null codes and no exception is raised.